In the after-sales order shipment form, moving between orders in the master grid can go wrong. If there are pending item changes and no order was selected before, saving them and refreshing the order throws a null reference. Quickly switching orders can make the judgment grid show data that belongs to a different order than the one selected. Errors from the detail load get rethrown and can bring the form down. The form should stay consistent with the selected order and report failures to the user without crashing.

The save path runs after the user confirms pending item changes. It builds a GetAfterSalesOrdersInput from PreviousParent.AfterSalesOrderNo and calls UpdateAfterOrderAsync. It does this even when PreviousParent is null, which probably happens when no order was selected before. I'll guard that call with a null check. The item save above it is left as it is.

The mismatch comes from ordering plus async. In both DetailDataBind branches, RefreshViewModel is called before PreviousParent is set to the new row. The refresh awaits _afterSalesOrderJudgmentsAppService.GetListAsync and then writes gridControl3.DataSource. If the user switches again while that await is running, an older response can overwrite the grid. My fix is to set PreviousParent first and then call RefreshViewModel. After the await, the refresh compares PreviousParent to its argument p and returns if they differ. That way only the latest selection writes to the grid. I'm choosing this over cancellation tokens because it needs no change to the app service calls. One thing to check is whether anything in RefreshViewModel, before its await, depended on PreviousParent still holding the old value.

The catch in the detail load does `throw ex`, which also resets the stack trace. Since this is probably an async UI handler, I'll show ex.Message with XtraMessageBox instead, as the form probably does elsewhere. Tests should cover three things. Saving with a null PreviousParent must not throw. Two overlapping refreshes must leave the grid holding the last selected order's judgments. A service exception must produce a message box, not a crash.